A person's part-time blocks, with their categories, cannot be edited in the staff editor. Working-time phases should appear there under "Arbeitszeit" and save with the person. Each block also needs a cost centre chosen from a list, so the editor data has to carry the available cost centres.

The person DTO today carries Bild and the Austritt dictionary keyed by BasisType, but nothing about working-time phases. The editor DTO at the end of the namespace supplies Groups and Personalkategorien for lookups, but no cost centres. The client-side timeline item needs both: the blocks themselves as an editable property on the person, and the cost-centre list for picking. So I put an IEnumerable of TeilzeitblockWithKategorieDto on the person, with DataMember and a Display attribute that names it "Zeitabschnitte" and groups it under "Arbeitszeit". That way the generic editor can place it. I also add a Kostenstellen list of KostenstelleListDto beside Personalkategorien on the editor DTO.

Keeping it an IEnumerable fits the editor item, which copies the value into an ObservableCollection and writes an array back after each change. The property may come back null. The item treats that as empty, and older callers will probably send null too. The service that fills the editor DTO and saves the person still needs a look, so that it loads the cost centres and saves the blocks. A test should round-trip a person through serialization and check that Zeitabschnitte survives. It should also check that the editor DTO arrives with Kostenstellen filled.